The range report build needs to resolve a report's game type from its stored id against the configured game types. Today there is no single place that does this lookup. When the id matches nothing, callers should get either a clear null or an explicit error naming the missing id. A silent wrong result is not acceptable.

The game types config class holds a GameTypes list and previous HUD game types, but it offers no lookup by id. Each caller would need its own FirstOrDefault over GameTypes. The new range report helper needs the GameTypeOption for report.GameTypeOptionId before it checks any player. If the type is gone, continuing with null would probably fail later with a vague null reference deep in the stat checks.

I'll add two methods on the config. FindGameType returns null for an unknown id, and I'll document that. GetGameTypeOrThrow wraps it and throws InvalidOperationException with the id in the message. That covers callers that can handle absence and those that can't. I need System and System.Linq for this. Duplicate ids just yield the first match. Existing inline lookups elsewhere could move to these methods, but that still needs a look. Tests should pin down three things: a found id, null for a missing id, and the exception with its message.